The shaft parameter pane binds its controls and its attached-points watcher with property-name constants from the metadata builder classes (ShaftMetadataBuilder and ConfigurableNodeMetadataBuilder). The names live apart from the Shaft type, so a renamed or retired property is only noticed at runtime, when a control silently stops binding. The pane should tie each binding directly to the Shaft property it edits, so the compiler catches mismatches. It also should not depend on those metadata builders for binding. Every field, the radio-button mode pair, and the points watcher must keep binding and unbinding exactly as they do today.

Today the pane uses string constants to tell ControlsManager.RegisterControl and the points list which property to bind. Name and description come from ConfigurableNodeMetadataBuilder (NODE_NAME_PROPERTY, DESCRIPTION_PROPERTY). Everything else comes from ShaftMetadataBuilder: orientation, reference direction, rotation direction, view direction, nominal speed, length, the rotation-direction mode, the reversible base and direction, and POINTS_PROPERTY. The watcher is bound and unbound with POINTS_PROPERTY. The binding layer resolves these strings against typeof(Shaft) at runtime, so nothing checks them when the code is built.

That gap is the problem. The constant and the property are separate pieces of text. If one moves without the other, the control binds to nothing and no error surfaces. The related configuration pane shows the same split: its convention combo box is registered with a constant, SEVERITY_CONVENTION, while its watcher names SeverityConvention with nameof. Deriving each name from the property itself removes the second copy entirely.

I'll use nameof on the Shaft members: Shaft.Name, Shaft.Description, Shaft.Orientation, Shaft.ReferenceDirection, Shaft.RotationDirection, Shaft.ViewDirection, Shaft.NominalSpeed, Shaft.Length, Shaft.RotationDirectionMode, Shaft.ReversibleRotationDirectionBase, Shaft.ReversibleRotationDirection and Shaft.Points. Another route would be to switch RegisterControl and the watcher calls to expression selectors. That changes the ControlsManager and binder signatures for every pane. nameof keeps the existing string-based API and still gives compile-time checking, which matches how the rack pane already names its properties. I'll write nameof on the type, not on this.Object, so it reads consistently and needs no instance expression.

The risky part is that each nameof result must equal the string the constant held. A constant like NODE_NAME_PROPERTY could in principle have held something other than "Name", and ROTATION_DIRECTION_PROPERTY might not be exactly "RotationDirection". I still need to check each constant's value against the real property name before switching. A mismatch would change behaviour, either fixing a dormant binding or breaking a working one. Name and Description are probably inherited from a base node type. nameof(Shaft.Name) still yields just "Name", so the binder should find the property the same way as before. Both radio buttons must keep sharing RotationDirectionMode, because the model selects the matching button through that single two-way binding. BindPointsWatcher and UnbindPointsWatcher must receive the identical string, or the watcher leaks after unbinding. Using nameof(Shaft.Points) in both places guarantees that. The registration order and role (LantariaRole.Admin, ReadWrite) stay the same.

Beyond this pane, the other parameter panes are getting the same treatment. Once nothing references them, the builder constants can probably be retired. Any remaining users of ShaftMetadataBuilder's property constants, such as metadata definitions or serialization, need a look before anything is deleted.

A test should confirm that every property name this pane registers resolves to a public, readable and writable property on Shaft, and to a readable one for Points. A second check should show that binding and then unbinding the pane leaves no watcher attached to the shaft's Points. A third should show that changing RotationDirectionMode on the model reselects the correct radio button, which proves the shared binding still works.